The generated automation interface for BSW called entities does not build against the current AutomationFacade type layout. Its split-file members, its Validate property, its reference-state properties and its ActivationPoints property all name types through namespace paths that no longer match where those types are declared. The interface and its sibling generated interfaces need to point at the correct declarations, fully qualified and unambiguous, so the facade assembly compiles again. The scripting surface must stay the same as before: same member names, same parameters, and the same obsolete markers that steer callers toward the AutosarProjectFile variants.

IBswCalledEntity declares split-file handling members: AssignNewChildElementsMasterFile and AssignNewChildElementsAutosarProjectFile, MainSplitMasterFile and MainSplitAutosarProjectFile, MoveAssignedSplits, MoveAssignedSplitsToAutosarProjectFile, MergeAllSplits and MergeAllSplitsToAutosarProjectFile. It also has a Validate getter, three reference-state getters (SwAddrMethodRefState, ImplementedEntryRefState, SchedulerNamePrefixRefState) and the ActivationPoints collection. Every one of them names its type with a relative path that begins at torneTec. The split types sit under a Splittables segment, IValidationManager under Validation, ORTargetAccessErrorKind under AUTOSAR.ElementFamily.Unknown, and the triggering-point conditionals under BswModuleTemplate.BswInternalBehavior.

The cause is that these paths no longer lead to the declarations I need. IMasterFile, IAutosarProjectFile, IValidationManager and ORTargetAccessErrorKind are meant to resolve directly under torneTec.SystemDesk.Components.AutomationFacade. IBswInternalTriggeringPointRefConditionals is meant to come from BswModuleTemplate.BswBehavior, which is the same area as the IBswModuleEntity base this interface already extends. The sibling interfaces have the same mismatch. In one of them the state enum is named through GenericStructure.GeneralTemplateClasses, and its PDU reference needs to point at the AUTOSAR403 FibexCore I_Pdu. So I am fixing the whole generated set, not just this one file.

I want every retargeted reference written as global::torneTec.SystemDesk.Components.AutomationFacade... rather than just swapping the namespace segments in the relative form. This file sits deep inside torneTec.SystemDesk.Components.AutomationFacade.AUTOSAR.BswModuleTemplate. A name that begins with torneTec is looked up from the innermost enclosing namespace outward, so any nested namespace or type called torneTec, or a later reshuffle, could capture it silently. The global alias removes that risk. It also matches the form the BSW module interfaces already use in their base lists, for example the generated IEth. Adding a using directive would be shorter, but it would make IMasterFile and similar names depend on whatever else is imported. Keeping generated code fully qualified is the more predictable choice.

Some things must not change. Member names, parameter names and order, getter and setter shape, the ObsoleteAttribute messages, and the GeneratedCode attributes should all stay as they are. Scripts bind to these by name, so only the declared types may move. I also have to leave the other references in this file alone: the base interface list, the ExecutableEntity and Identifiable ancestry, and SplitKey. In a sibling interface, MasterFiles and AutosarProjectFiles still point at Splittables.IMultiFileSplittableMasterFiles and IMultiFileSplittableAutosarProjectFiles, and I keep those as they are. Whether those collection types also need to move still needs a look. I should not guess.

The concrete classes that implement these interfaces probably also need their property and parameter types updated. Otherwise they stop satisfying the interface, and the ambiguity can shift to the implementation side. The same goes for scripts or helper code in the facade that refers to the old Splittables or Validation paths. I will search the project for the old fully qualified names after regenerating, and treat any hit as a candidate to update.

For verification, the first check is that the facade assembly compiles with no unresolved or ambiguous type errors. Beyond that, a reflection-based test should assert a few things on IBswCalledEntity. MainSplitAutosarProjectFile and AssignNewChildElementsAutosarProjectFile should be typed as the AutomationFacade IAutosarProjectFile. The MasterFile members and the MoveAssignedSplits and MergeAllSplits parameters should be typed as IMasterFile. The three state getters should return ORTargetAccessErrorKind, Validate should return IValidationManager, and ActivationPoints should return the BswBehavior conditionals type. The test should also confirm that the obsolete markers are still present on the MasterFile members.